When several articles are selected in the inventory order grid and sent to purchase, the wrong rows get removed, or the operation fails partway. Every selected article should be recorded as an exception and removed correctly. The distribution grids should then be rebuilt once.

Right now the handler loops over dgDatosOrdenInventario.Selected.Rows. For each row it adds the IdArticulo cell value to _ExcepcionesInventario and calls tblInventario.Rows.RemoveAt(fila.Index). It then calls CargarGridsDistribucion inside the loop. Removing by grid index breaks once the first row is gone, because later indexes shift, and the grid index may not match the DataTable position if the grid is sorted or filtered. Rebuilding the grids while I'm still iterating the selection collection probably resets or invalidates that selection.

My fix is to first turn the selected grid rows into their underlying DataRows through ListObject as DataRowView, and copy them into a list with ToList. I then loop over that stable list, read IdArticulo from each DataRow, and call Rows.Remove on it. CargarGridsDistribucion moves to after the loop so it runs once. This needs System.Linq for Cast and Select. A test should select two or more non-adjacent rows in a sorted grid and confirm that exactly those articles are removed and recorded.